The server code that sends data to clients tags each payload with a bare number: 1 for spectrum analyzer data, 2 for DF data, 3 for GPS, 9 for receiver data, 12 for spectrum analyzer alerts and 255 for the handshake. The client must use exactly the same numbers, and nothing ties the two sides together apart from a comment. Anyone changing a tag, or adding a new one, can easily get out of step with the client without noticing. Each send should use the project's named message types, and every message must still go out with exactly the same tag value as today.

Each sender here (SendDFData, SendGPSData, SendRXData, SendSAAlert, SendSAData and the handshake reply) serializes its object into a MemoryStream and calls Connection.SendChatMessage. The first argument is a hard-coded literal: 2, 3, 9, 12, 1 and 255. The only thing that explains those literals is the summary comment above the methods. That comment is the real weakness. The numbers form a contract with the client, but the code reads as if they were arbitrary.

I plan to replace every literal with the matching member of MessageHeader: DFData, GPSData, RXData, SAAlert, SAData and Handshake. I am not adding any new type, so MessageHeader is probably already defined somewhere the client side can use too. That shared definition is the reason to prefer it over local constants in this class, which would only move the magic numbers without making them common to both sides. I still need to confirm that each member has the value the literal had: SAData 1, DFData 2, GPSData 3, RXData 9, SAAlert 12 and Handshake 255. A renumbered member would silently break the wire format for existing clients.

I also need to check how MessageHeader fits the parameter type of SendChatMessage. If MessageHeader is an enum and SendChatMessage takes an int or a byte, C# will not convert it implicitly. In that case the method would need an overload or a parameter typed as MessageHeader. If MessageHeader is a class of constants, the call compiles as it is. Handshake's 255 is a byte-boundary value, so the underlying type must be able to hold it without sign trouble. The receiving path in MessageReceivedEvent reads the incoming message, and it probably switches on the same tags somewhere, which is worth moving to the named values as well. The summary comment still lists the numbers. It stays correct as long as the values match, and it now doubles as documentation of the mapping.

A test should capture what each send method writes and check that the tag equals the value it had before: 1, 2, 3, 9, 12 and 255 for the respective payload types. The serialized body should be unchanged. A handshake round trip against a client would confirm that nothing on the wire has moved.